Several fields in the converter wizard form carry long, opaque names that say nothing about their purpose: the naming-pattern combo box and its stored index, the mode combo box and its index, the flag that keeps the mode list from being rebuilt, the IMAP checkbox, the IMAP export path, and related fields used across the form's partial files. Reading the reset, output-naming and Gmail/IMAP code means tracing each one back to where it is created. The fields should have descriptive names so the code can be followed and changed safely, with the wizard behaving exactly as it does now.

In this file, the option-dispatch code picks between GmailOption and IMAPOption by testing a checkbox named cdc9cd1e7d944dab6941ab8e56da9b80b. The reset routine zeroes two combo boxes and two ints under similar names, and rebuilds the mode list only when cd2c3d62a6e84d34763ddaf18008b4e43 is false. The file-naming switch branches on c621ee973b15d227fda31b562e179b545. The construction code makes the meanings clear. The first combo holds "File name", "Subject, date" and the other naming choices, and its SelectedIndexChanged handler copies the index into that int. The second combo holds the IMAP and EML-to-Exchange modes. Nothing in the names themselves says any of this, and that is the whole problem.

I am doing a pure rename: namingComboBox and namingPattern, modeComboBox and modeIndex, keepModeList, useImapCheckBox, and imapExportPath for the string set from mailTextBox when installMode is "IMAP". In the other partial files the same pass covers hasUserSubfolders, saveBesideSourceCheckBox, pstOutputPath, pstDisplayName and the mapped-folder fields. I am not restructuring logic or adding wrappers. Adding comments on the old names was the other option, but comments drift, and every use site would still read as noise. A few fields still have opaque names after this pass, c2e13333fa9fa51b188b639829b9cc420 and the button c2e7fed9ed52f0efeedbaa372be2bff92 among them. I leave those alone rather than guess at their meaning.

Because the form is split across partial classes, each rename has to land in the declarations and in every file that touches the field, including the control-construction code and the Gmail/IMAP handling. A missed reference fails the build, which is the main safety net here. It is probably worth searching the project for the old identifiers as strings too. Anything that resolves a field by name through reflection, designer serialization or settings binding would fail at runtime rather than at compile time.

Behavior must not change. A check should confirm that the reset routine still sets both combo boxes and both stored indexes to 0, and that the mode list is still cleared and repopulated only when keepModeList is false. Picking a naming entry should still drive the same case in the naming switch. Toggling the IMAP checkbox should still route to IMAPOption rather than GmailOption.